Linking a shop parameter through a new shop element does not reliably bring it into the shop's queue. Adding an element for a feature that is not linked yet should queue an "Add" task for that feature. Deleting the element again should withdraw the task, so a mistaken link never reaches the shop.

The existing test covers features that are already linked: editing them queues tasks such as "ON FeatureDefs Kolor UpdateProductFeatureDefs". Nothing checks what happens when a user links a new feature by adding an ElemSysZewn of kind RodzajElementuESklepu.Parametr for a FeatureDefinition the shop has never seen. The wanted behaviour is that creating this element queues an Add task for the feature on that shop. Deleting the element in a later edit should then remove that pending task. Otherwise a row that is already gone would push a feature to the shop anyway. The hook that does this probably sits in the element's add and delete handling, and that code still needs a look.

I extend the existing test instead of writing a new fixture, because the shop "ON" and the Tasks() helper are already set up there. The test creates a "Rozmiar" feature on "Towary" in its own session. It asserts that "ON FeatureDefs Rozmiar Add" appears after the insert. After the delete, it asserts that no task mentions Rozmiar at all, which also covers stray Update tasks.